The item sell screen keeps growing extra UI each time it is refreshed or reopened. Every refresh adds another copy of the trade point row under the have-info area. Every cloned element made through the clone helper is duplicated again. The warning popup is shifted and stretched a second time, so its labels and background drift further on each showing. I want the sell screen and its warning popup to look the same no matter how often they are opened or refreshed: one trade point row, one copy of each cloned element, and the popup laid out exactly once.

The trade point row is built by instantiating the "Have_Info" object, parenting it under the same parent and renaming it "Have_Info_TradePoint". `CloneGameObject` works the same way: it instantiates `obj`, parents it under `obj.parent` and names it `obj.name + AddName`. Neither checks whether that child already exists. These code paths probably run more than once per screen lifetime, on refresh or when the window is reused, so each run leaves another copy stacked at the same spot. The leftover copies keep stale labels and show through.

The fix I'm going with is to look for the named child first. Both clones already get fixed, predictable names, so `transform5.parent.FindChild("Have_Info_TradePoint")` and `obj.parent.FindChild(obj.name + AddName)` can find an earlier copy. I only instantiate, parent and rename when nothing is found. Everything after that still runs every time: the local Y position, the title label and the point count message. That keeps the row current. I considered destroying old copies and rebuilding, but the name lookup is simpler and avoids churning objects. One catch: `CloneGameObject` must now get a different `AddName` for each distinct clone made from the same source. Two calls that share a name would return the same object and move it twice. I still need to check the callers for that.

The warning popup has another cause of the same kind. `AddPosY` and `AddSpriteHeight` are relative, so each time the popup is shown they add `num3`- and `num`-based offsets on top of the earlier ones, and the window grows and drifts. Finding the objects again doesn't help here, because they are never cloned. What goes wrong is repeating the same adjustment. I'll store the adjusted window transform (`popupWarning1Win`, held as `transform5`) in a new field, and skip the whole block of relative changes when it matches. I compare against the transform itself, not a plain bool. That way, if the popup object is recreated, the new one still gets its layout once.

There is an edge case in that guard. It assumes `num` and `num2` are the same on every call. If the text length, and so the extra height, can differ between calls, the first layout stays in place and the later size is ignored. I'll note that for a follow-up and not try to solve it here. The `SetMsg` calls for the popup text are outside the guard and still run every time, so the message content always updates.

A test should open and refresh the sell screen several times and then assert three things. The have-info parent holds exactly one "Have_Info_TradePoint" child, and it shows the current point count. Each clone made by `CloneGameObject` exists once and sits at the requested x/y. After the warning popup is shown twice, its window and inner sprite positions and heights match those after the first showing.